The test that ties menu and screen tags to the Reports rows the scripts seed does not cover report codes. ReportController dispatches many report codes in GetReportData and GetReportDataAsync, and nothing checks that each one can be reached. A code with no Reports row and no screen that opens it in the report viewer is dead: its query can be kept up for nothing, or a missing row goes unnoticed. The test should fail when any dispatched report code has neither a Reports row nor an opener.

Right now the test collects the `case "…":` tags other than "00000000" from one dispatch body and asserts that each is among `Scripts.Value.MenuIds`. That guards screens but says nothing about report codes. The codes sit as string literals in two places: `case "NNN":` labels in ReportController.3.cs, which is the synchronous GetReportData, and `ReportName == "NNN"` tests in ReportController.35.cs, which is the async path. A report is reachable if it has its own Reports row, so its id is in MenuIds, or if some screen constructs `new FrmReportViewer("code", …)` with it. The test needs to treat either as enough.

I'll scan the source text with regexes, as the rest of this test already does, instead of using reflection, because the codes are only literals in switch labels and comparisons. For openers I take the first constructor argument up to the first comma or semicolon and pull every six-digit quoted literal out of it. That way a conditional argument that picks between two codes counts for both, and an argument that is a variable adds nothing. One trap is FrmReportViewer itself. Its drill-downs construct a new viewer from inside a `ReportName == "X"` branch, and a drill-down that reopens X must not count as X's opener. So for calls in files whose names start with FrmReportViewer, I find the nearest preceding `ReportName == "…"` test and drop that code from what the call opens. The scan covers only the `.cs` files directly under src.

To keep the regexes from quietly matching nothing, I assert that more than 100 report codes are found. The final assertion should be empty: no code that is dispatched but missing from both MenuIds and the openers. Any code that fails probably needs a Reports row in the scripts or a screen that opens it, and each of those still needs a look.